Three controls in the main menu do nothing when used. Finishing the task setup step leaves the user with no next screen. The logout button does not close anything. The create-task button does not respond. Each should do what its label promises, so that users can configure scheduled tasks, create a new one, and leave the app.

Right now TaskConfig has an empty body, and the method that runs after the early-return guard ends with blank space, so passing the check gives no feedback. btnlogout_Click and btnCreateTask_Click are also empty handlers. I'll have the guarded method call TaskConfig. TaskConfig will show the task scheduler form through mdiForm.ShowForm, which hosts it inside the content panel the same way the settings and license screens are hosted. That needs the Forms namespace import.

Creating a new task is a separate, focused action, so I'll open frmNewTask as a modal dialog. It takes null, which probably means "no existing task to edit". Logout will call Application.Exit; there is no login screen to return to in the lines I'm working from. A test should check that the guard still returns early when it should, that the scheduler replaces any form already shown in the panel, and that the create dialog blocks until it is closed.